When a supplier (fornecedor) is saved, the last row of its tariff-code (NCM) table is dropped. A supplier with only one NCM code ends up with no NCM codes at all. Carriers (transportadora) lose their NCM rows the same way. Every NCM row entered should be persisted and come back when the record is read. The supplier round-trip test should also check a single tariff code.

The XML serialization in the supplier class walks v_dt_ncm with `i < v_dt_ncm.Rows.Count - 1`, so it never writes the final row as a dados_fornecedor_ncm element. A table holding exactly one row produces no element. The carrier class has the same off-by-one when it writes dados_transportadora_ncm. The cause is just the wrong upper bound, perhaps left over from a grid that kept a trailing blank row. The fix is to loop to `Rows.Count` in both places. I won't try to skip an empty last row instead, because the DataTable the callers pass has no placeholder row. I should still check whether any UI caller depends on the old trimming.

The existing supplier insert-and-read test adds an endereço but leaves Ncm empty, so it never exercises this. I'll give fornecedor.Ncm the cd_ncm and ds_ncm columns and one row (7, "3208.90.10") before Inserir. After reading the record back, I'll assert that exactly one row exists with that ds_ncm. The single-row case matters most, because the old bound wrote nothing for it. Using Cast<DataRow> with Assert.Single needs System.Linq.